The hydroponic machine's code does not build against the current machinery and tooltip helpers. Its window setup passes a panel option, and its tooltip passes a line option, under names those helpers do not accept. Other machines such as the furnace, fridge and meat culture have the same mismatch. I want the hydroponic machine to compile again and to behave as before. Its window should keep the same panels in the same order, with styled inventories. Its tooltip should keep the same lines, colours and progress bar. Until this is fixed the project cannot be built or played.

The hydroponic machine builds its window with MachineHelper.CreateMachineryWindow. It passes a power panel, four MachineHelper.Panel calls (module, water, seed, output) and a note panel. Each Panel call passes `expandable: true`. Its tooltip writes three kinds of line through builder.AddLine: the grow status and the num/num2 progress text while the machine is in STATE_WORKING, or a "ready" line otherwise. Each of these passes `newLine: true` and then a colour as a plain positional argument. The same kind of call elsewhere now uses different names. MachineProgressHelper passes `ignoreEmpty:` and `color:` to AddLine. The furnace, fridge and meat culture pass `styleInventories: true` to Panel. A named argument that matches no parameter is a compile error, so this file has to follow the names the helpers actually declare.

The fix is to rename at the call sites, not to add overloads or aliases in the helpers. Other callers are being moved to the same names, so keeping the old names alive would leave two spellings of one option. I will use `styleInventories: true` for all four hydroponic panels. That keeps them consistent with the furnace, fridge and meat culture windows, and it is probably the option the old `expandable` flag was meant to set. I am not changing the panel order. The comment above the return says the COL_ constants name body storage indexes by that order, so any reordering would silently break those indexes. The tuple fields (batt, moduleInv, fluidCont, inputSlot, grid, manual) and the slot priority lambdas stay as they are.

The AddLine calls need more care. In each one the renamed argument sits in the second position and the colour follows it positionally. C# only allows a non-trailing named argument when it is in its correct position. So `ignoreEmpty` has to really be AddLine's second parameter, and the colour must bind to the third. The compiler will confirm this. I will keep the call shape rather than switch to `color:` as MachineProgressHelper does, because the positional form is shorter. There is also a change in meaning to watch. With ignoreEmpty set, an empty string is probably skipped rather than printed as a blank line. The status text comes from GetGrowStatus, and if that can return an empty string the status line would now disappear. That is probably acceptable, but it is worth checking. The num/num2 text and the localized "ready" text are never empty in practice. The AddProgressBar call keeps its Mathf.Max(1, num2) guard, so a zero total still cannot divide by zero.

Other machines share this mismatch and are being fixed alongside this one. Any remaining caller of Panel or AddLine that uses `expandable`, `isHorizontalScrollable`, `newLine`, `hideIfEmpty` or `colorPalette` (for AddLine) still needs a search. I will not touch AddProgressBar's `colorPalette:` and `emptyColorPalette:` arguments, since that method keeps its own parameter names.

A test should first confirm that the file compiles. It should then open a hydroponic window and check that there are four labelled panels between the power and note panels, in module, water, seed, output order, with styled inventories. For the tooltip, a working machine should show the status line and the "num/num2" line in LightGreen, with the bar between them. An idle machine should show the ready line in LightCyan. A case where the progress total is zero should still draw an empty bar without errors.